The tray context menu builder in RalveTix casts menu.Renderer to ToolStripRenderer every time it calls Style, both at creation and in the Opening handler. The cast adds nothing, because the property already has that type, and it clutters the code. The wanted outcome is the same menu styling and rebuild-on-open behaviour with the redundant casts gone, in line with similar cleanups elsewhere in the project.

Create builds a ContextMenuStrip with a ToolStripProfessionalRenderer using DarkColors, fills it through Populate, and calls Style with the menu and its renderer. On every Opening it first disposes a snapshot of the current items, then clears the collection, repopulates and restyles. Each Style call casts menu.Renderer to ToolStripRenderer. ToolStrip.Renderer is already declared as ToolStripRenderer, so the cast is an identity conversion. It gives no extra type safety and cannot fail at runtime. I'm removing it at both call sites so the code reads as what it is.

I keep everything else as it is: the dispose-then-Clear order, the ToArray snapshot, and the comment explaining why the snapshot is needed. The real risk is a Style overload that could start binding differently. I still need to check Style's signature. If its second parameter is ToolStripRenderer, overload resolution is unchanged. This fits the other cleanups that drop redundant casts, such as on an IAsyncInfo Close call and on clock.Children[0]. There is no behaviour to test beyond the menu still opening with dark styling. A build is the meaningful check.